The Search() query built for address location usage never actually calls the search stored procedure. It only declares variables, one of them oddly named after the procedure, and then trails off into parameter fragments. Search should produce a runnable batch that executes the procedure.

Right now Search() opens with "DECLARE @" followed by the value of SysDataSP. That names a varchar(50) variable after the procedure itself, then declares @SysDataSP_ from the session ID. Nothing ever issues an EXEC, so the optional pieces such as ", @EntryId_1 = …" and ", @AddressLocationFK_1 = …" hang off a DECLARE statement. The result is not valid SQL. The variable name is also tied to whatever SysDataSP holds, which makes no sense as an identifier.

I'll declare a fixed @SysData for the user entry ID, keep @SysDataSP_ for the session ID, and close the DECLARE with a semicolon. Then I'll emit EXEC _DbSchema.SysDataSP with @SysData and @SysDataSP_ as its first two arguments, so the optional named parameters continue that argument list. The null checks on each optional field stay as they are. A test should check the output when all optional fields are null: it should end right after "@SysData, @SysDataSP_". A second case with EntryID_1 set should show it appended as a named argument. The copy in AddressLocationUsage_Search.cs that the comment refers to probably needs the same fix, so I still need to look at it.